The floor view's dimensions behaviour forgets the remembered free-movement state whenever an unrelated bus event arrives, so a helper created later starts in the wrong mode. Also, when the selection changes, the previous helper is dropped without being cleaned up. Both should behave correctly.

When a bus event comes in, the handler passes `_freeMovementState` directly as the out argument to `_freeMovementModeEventCarrierMatcher.TryMatch`. An out parameter must always be assigned, so every event that is not a free-movement event still overwrites the field, probably with false. That defeats the comment's promise that the latest state is remembered for a helper created later. I'll match into a local and copy it into the field only when `TryMatch` returns true. The existing `ActiveHelper.SetFreeMovementState` call stays inside that branch. A test should send a free-movement event with state true, then an unrelated event, then select an object, and check that the new helper starts in free-movement mode.

When the selection changes, the old helper's tag is removed from `ObjectDimensionsLayerHelper`, but the helper itself is never disposed before `ActiveHelper` is replaced from `GetHelper`. Whatever it holds, likely subscriptions or visuals, stays alive. I'll dispose it right after removing it from the layer, still under the null check. It's worth checking that `GetHelper` never hands back that same instance, and that nothing else disposes it again.